The storage device selector helpers in Sliding Threes misbehave when the Guide is already open on the first call. They can dereference a null result, or re-collect an already finished selector result. They should only collect a result from a selector they actually started, so device selection stays reliable.

Both selector methods start a selector only when the Guide is not visible, setting actionRequested to true. They then unconditionally check result.IsCompleted. The existing comment admits that if the Guide was already visible on the first call, result is still null at that point, so the check would throw. On later calls there is a second problem. After a selector finishes, EndShowSelector runs and actionRequested goes back to false, but result still holds the old completed IAsyncResult. A following call that cannot start a new selector would pass the old result to EndShowSelector a second time.

Gating the completion check on actionRequested covers both the null case and the stale case with one condition. I apply this to both the deviceForAll and deviceForOne paths and rewrite the comment to match. Clearing result to null would also work, but that still leaves the null check to handle. A test should open the Guide before the first call and expect no exception and no device. It should also call again after a completed selection while the Guide is visible, and check that EndShowSelector is not called twice.